The lap list shows a wrong first column for each new lap. It should show the lap number zero-padded to two digits, so lap 7 reads "07", followed by the separators. The stored lap and the number printed on its row should always match.

Today `Update` builds the first column by passing `"D2" + StrSepCol` as the format string to `TLaps.Count.ToString`. Once the separator text is glued on, the string is probably no longer a valid standard "D2" format. .NET then either reads it as a custom numeric format or rejects it, so the padded lap number doesn't come out reliably. The fix is to format the count with plain "D2" and then append `StrSepCol` and `StrSep` as ordinary strings. That keeps the comment's promise of "07" plus separators, whatever characters the separator holds.

I'm also moving `TLaps.Add(last)` inside the `Dispatcher.Invoke` block. At the moment the add runs on the caller's thread and `Count` is read later on the UI thread. If two updates come close together, a row could pick up a count that already includes the next lap. It's also likely that `TLaps` is touched elsewhere from the UI. With the add and the read both in the invoked delegate, they happen as one unit on one thread.

A test should check that laps 1, 7 and 10 give columns beginning "01", "07" and "10", each followed exactly by `StrSepCol` and `StrSep`. It should also check that the lap count and the row numbers stay in step across repeated calls.